Loading the table specifications in CustomerServiceUtility is not safe against concurrent readers or failed loads. The shared catalogue and specification list are replaced with new, empty objects before they are filled. Another thread can therefore see a catalogue or list that is empty or only partly built. If one of the V9 builders throws during a (re)load, the earlier good data is lost and only empty objects remain. The shared fields should change only when a load finishes, and a caller that sees the catalogue set should also see the complete list. The Latest path needs the same publication order.

Right now the load path assigns `dataContainerMetadata = new DataContainerMetadata(...)` and `tableSpecifications = new List<TableSpecification>(50)` straight into the shared fields. It then adds more than ninety specifications and registers each one in the catalogue. Between those steps the fields point at half-built objects. A thread that reads them without the lock can probably observe an empty or growing list, or a catalogue with only some definitions. The comment above the null check in the caller even relies on the list being assigned before it is filled, so "null" only means that no load has started. The worse case is a builder throwing partway through. The existing comment admits the catalogue field then points to the new, empty instance, and a forced reload that fails wipes out a previously good catalogue.

I want to build everything into locals and publish only at the end. A local `loadedMetadata` takes the catalogue, and a local `tableSpecifications` takes the list. That local shadows the static field, so the final store has to be written as `CustomerServiceUtility.tableSpecifications`. Once the registration loop is done, I assign the list first and the catalogue second. The order matters because the catalogue is probably what decides whether a load has already happened. Any reader that sees it set should find the list already in place. I could instead take the lock on every read. Building locally and swapping is cheaper, though, and it also gives the failure behaviour I want. Whether plain field writes are enough here, or the fields should be volatile, still needs a look.

With this change, a throwing builder leaves both shared fields with their earlier values. On a first load that means they stay null, and the caller's null check turns that into its own system exception instead of returning null. I have to reword that caller comment and the comment in the loop so they describe the new guarantee. The Latest path in the other part of the class currently publishes the catalogue before `customerServiceTableSpecifications`, so it needs the same reordering.

A test should make one V9 builder throw during a forced reload and check that the previous catalogue and list survive unchanged. A second test should throw on a first load and check that the caller gets the system exception. A third should confirm that a completed load still registers every specification, not just 50.